When 2D playback ends and when it fails with an error, the code has to decide how to leave 2D: go back to the phone app if playback started in 2D from the phone, otherwise return to VR. That decision is written out separately in the end handler and in the error handler. It should live in one place so the two paths cannot drift apart.

Today PanelPlayerMain's OnEnd2d checks DataBundle.m_startWithTwoD. If it is set, it calls ExitVR on the NativeReceive and stops there. Otherwise it turns the VR object back on with SetVRObject(true) and shows the movie end popup. VideoMediaPlayer's OnVideoError repeats the same branching when not in VR mode. If m_startWithTwoD is set, it exits to the phone and returns early. If not, it turns VR back on and goes on to set isError. The two copies match only by hand. I'll move the shared exit into a public static method on PanelPlayerMain. It returns false when it handed control back to the phone and true when it restored VR. That return value lets each caller keep its own follow-up: OnEnd2d shows the end popup only on true, and OnVideoError returns early on false.

I'm keeping it static because OnVideoError runs on VideoMediaPlayer and has no panel reference. This means the method has to reach NativeReceive through FindObjectOfType, as it already does. A test should check two things. First, an error during a 2D start from the phone still exits to the phone without setting isError. Second, an error in a VR-origin 2D session restores VR and continues with the error handling without showing the end popup.